Two things in the epbws service don't work as callers expect. A plain GET to UserData with clientGUID and machineGUID in the query string does not reach GetUserInfo with those keys. Also, SendExternalMessage reports an alert email as sent even when the mail API refuses it. Clients should be able to fetch user data by query. The alert result should only say "sent" when the mail service actually accepted the message.

Today the GetUserInfo contract uses UriTemplate "UserData" with no placeholders. A GET therefore has nowhere to bind clientGUID and machineGUID from the query. Since a GET has no body to carry them, the fix is to name both keys in the template. Changing it to a POST would break the existing GET callers.

In SendExternalMessage, the email branch calls SendAPIMessage, ignores the IRestResponse it returns, and sets epanicstatus to true unconditionally. SendAPIMessage returns the raw response, which can be an HTTP error, or null when building or executing the request throws. The result should be true only for a non-null response whose StatusCode is OK. I'll update the summary comment to say so.

SendAPIMessage's catch currently just calls ex3.Message.ToString() and discards it. I'll route that through ErrHandler.ErrorCatch so failures leave a trace.

For tests, I'll host epbws in a WebServiceHost on a local port and GET UserData with the fixture's client and machine GUIDs. The test asserts that the JSON carries the expected first name. For the mail path, I'll swap the private static mailgunKey by reflection to a bad key, assert that SendExternalMessage returns false for a sender with email recipients, and restore the key in a finally block.